When a parsed message is read, DestinationAddress and SourceAddress both end up with the same value as the element at index 2, not their own fields. Separately, copying an object whose Control is null throws. Both addresses should come from their own elements, and copying should tolerate a missing Control.

In the parsing routine, the guards already check the right element counts: more than 3 for the destination and more than 4 for the source. But both assignments read ParsedElements[2]. This is probably a copy-paste slip from the preceding field. As a result, both addresses get index 2's value and the elements at 3 and 4 are ignored. The fix is to index 3 for DestinationAddress and 4 for SourceAddress. That matches the count guards, so the bounds stay correct. The (uint)(ulong) cast stays as it is.

In the copy constructor, obj is null-checked, but obj.Control.Clone() is called unconditionally. A source with no control throws a NullReferenceException. I keep the cloning behaviour and carry null through when Control is null, rather than requiring a control.

Tests should parse a message with distinct values at indices 2, 3 and 4 and assert that each address gets its own. They should also copy an instance with a null Control and expect a null Control, with no exception.